Editing an existing calibration point's coordinates can give it the same latitude and longitude as another point. Adding a point already refuses a duplicate world location, but editing does not. A duplicate makes the two-point scale divide by a zero distance, and the map's mapping breaks. Edits that would create a duplicate should be rejected with the same duplicate-location message, and the existing calibration should stay unchanged. Separately, clearing calibration down to the unscaled state should not leave a stale rotation value behind.

AddLocation already turns away a point whose latitude and longitude match an existing one, returning Localisation.Messages.DuplicateWorldLocation. UpdateLocationGPS and UpdateLocation, though, copy the point at positionIndex, overwrite its latitude and longitude, and carry on with no such check. Two points can end up at the same world position that way. The two-point path then computes MetresBetweenPoints as zero and divides deltaXPixels by it for PixelsPerMetre. The comment there even says AddLocation guards this, so the update paths are a gap in that promise.

I'll put the check at the top of both update methods, before anything is modified. It looks for any other index whose latitude and longitude both equal the new values. Skipping the point's own index matters: re-saving a point with its current coordinates, or moving only its pixel position through UpdateLocation, must still work. Rejecting early also means the existing calibration is never touched, so there is no state to roll back. The comparison is exact equality, like AddLocation's rule as I understand it. Values that are merely close are not caught, and I'll leave that alone. I'll also update the comment beside PixelsPerMetre so it names the update paths too.

While in the rescale code, I noticed the unscaled branch clears scaleImageExtents and imageExtents but leaves calculatedRotation at its old value. A comment there even describes this. I'll null it in that branch and drop the comment. A test should add two points, then try UpdateLocation on the second using the first's coordinates. It should expect false and the duplicate message, and the mapping should still work both ways afterwards.